If preparing a test fails, the view model stays stuck as "preparing" and "running", so the UI acts as if a test is still in progress and the operator cannot start another. A failed preparation should leave the screen idle and ready again.

Right now the start path sets IsRunningTestBlock and PreparingTest to true, then awaits this.Test.PrepareTestStartAsync(), and clears PreparingTest only after the await returns. When preparation throws, nothing clears either flag. The exception goes up while both still read true, which probably locks the start controls. I want to catch around that single await, clear both flags, and rethrow. That keeps whatever error handling sits higher up exactly as it is. I'm not using a finally, because on success IsRunningTestBlock has to stay true for the test that follows. Only the failure path should reset it.

In the completion or cleanup block further down, the polarity-only length reset reads this.Test.MeasurementMode directly. If Test is null there, that line throws. I'll switch it to this.Test?.MeasurementMode. A null Test makes the comparison false and the && short-circuits, so RequiresUserInputLength is only evaluated when Test is non-null. Tests should check that a throwing PrepareTestStartAsync leaves both flags false and still propagates the exception, and that cleanup with a null Test doesn't throw and leaves Length alone.